The generated interop wrappers read native values through a needless double cast, first to void* and then to the target pointer type, as in *(int*)(void*)IL2CPP.il2cpp_object_unbox(...). This clutters every accessor and makes reviewing them harder. The wanted outcome is cleaner pointer reads that behave exactly as they do now.

In LanternSplit's TargetCount getter, the boxed int returned by il2cpp_runtime_invoke is unboxed and read as *(int*)(void*)IL2CPP.il2cpp_object_unbox(intPtr3). That result is an IntPtr, and C# already allows an explicit conversion from IntPtr straight to int*. The intermediate void* cast adds nothing, so I drop it and write *(int*)IL2CPP.il2cpp_object_unbox(intPtr3). The conversion is the same and the same four bytes are read, so nothing changes in how the code runs. The exception check still happens before the unbox, so a failed call never reaches the read.

The same pattern repeats across many wrappers: bool, float and Vector2 unboxes, and field reads at object-plus-offset in classes like CherryMagnet. Those need the same edit so the style stays consistent, and other files probably need it too. No new behaviour needs a test. A build plus the existing behaviour checks of these getters is enough to confirm the values come back unchanged.